The XP needed for a card to level up is computed with the same hand-written formula in three places: the level-up check when XP is added, the XP gauge on the add-XP screen, and the player's XP bar in the left panel. If anyone retunes levelling, these copies can easily drift apart, and the bars would then disagree with when cards actually level up. I want the threshold defined once and shared by all three, with no change to how levelling or the bars behave today.

Today AddXp computes the threshold inline as Level * (Level / 2) * (10f * XpSmoothMultiplier). It does this once in the loop that adds XP and resets it to 0 on level-up, and again when scaling _jauges to pourcentXP. LeftPanel repeats the expression for the player card's XP bar. The integer halving matters: level 1 gives 0, so a level-1 card levels up as soon as XP is added, and level 4 needs 80000. Any copy that dropped the integer division or moved the float conversion would quietly give different numbers.

I'll add a public static method on AddXp that takes the level and returns the threshold as a float. I'll move the explanatory comment onto it and call it from all three places. A static method next to XpSmoothMultiplier fits, because LeftPanel already reaches into AddXp for that constant. A shared constant alone would not be enough, since the whole expression is what gets duplicated. The method keeps the same grouping, with the integer product of level and level / 2 multiplied by the float factor, so results match bit for bit.

Edge cases stay as they are. LeftPanel already guards against a zero threshold. The gauge in AddXp still divides by the threshold with no guard, so at level 1 it gets a zero divisor; the existing comment there says so. That is a separate defect, and it still needs its own fix. A test should pin the helper's values at a few levels, including 0 at levels 1 and 0 and 80000 at level 4, and check that a card at the threshold levels up while one just below does not.